On the 人事考課入力 screen, a new review whose date was picked from the calendar can be saved with the wrong date or without one. The new row is also not always the one being edited after クリア. Picking a date should set the bound record at once, and クリア should put the user on the fresh row, so that 新規登録 saves exactly what is on screen.

Today クリア calls T人事考課BindingSource.AddNew() and relies on the binding source to move to the new row. MonthCalendar1_DateSelected writes MonthCalendar1.SelectionStart into 年月日TextBox.Text. Setting Text from code does not push the value through the TextBox's "Text" binding. The field only reaches the row when the binding's own update fires, usually on validation. The calendar likely takes focus, so that may never happen, and 新規登録 then saves a stale or empty 年月日. The fix is to call DataBindings("Text").WriteValue() right after setting the text. This is more direct than forcing validation or writing to the DataRow. I also set Position explicitly to IndexOf the AddNew() result so the edits go to the new row.

The other form's four calendar handlers have the same pattern, so they get the same WriteValue call. A test should drive クリア, pick an employee in the combo and a date through the calendar, fill 項目１, press 新規登録, and check that the stored row has the calendar date and the chosen employee.